Two problems in the booster pack opener. When the server refuses to open a pack with an error that is not an internal server error (for example, the pack was already consumed), the pack keeps shaking and the unwrapping sound loops forever. The player has no way back to tapping it again. Separately, when the opener starts and the packs are already known, the last pack can end up hidden instead of shown. A refused open should end cleanly and leave the pack offered again, and known packs should be shown at startup.

Right now the opener's Start calls StartCoroutine(CheckForBoosterPacks()) and only then hides boosterButton. A coroutine runs synchronously until its first yield. If the inventory is already loaded, the check can reach OpenBoosterPack and activate the button before StartCoroutine returns. The SetActive(false) that follows then hides the pack that was just shown. The fix is to hide the button first and start the check after, and I'll correct the comment to explain why the order matters.

The second problem is in the tap path. The opener starts ShakeBoosterCard, which loops forever, and a stoppable sound. Only the cards-opened callback stops either of them. In BoosterPackManager, OnUnlockError retries internal server errors and then offers a manual retry prompt, but any other error is only logged. So the opener never hears back.

I'll give OpenBooster an optional failure callback, defaulting to null so other callers keep compiling. The manager calls it in the non-internal-server-error branch. In the opener, the failure action stops the sound, stops the shake and calls OnCompletePackOpening, which probably resets the button and re-runs the check, so the still-held pack is offered again. That still needs a look. I'm not reporting failure from the internal-server-error path, because the retry prompt keeps that open request alive. Also, activeBooster is cleared right after the request is sent, so the failure path can't rely on it.

Tests should cover both cases. For the first, buy packs and wait for the inventory before opening, then check the last pack can be tapped. For the second, consume the pack on the server behind the opener's back and tap it. The test should then wait for the button to be interactable again, check its position stays steady across frames, and check the "TAP ON THE BOOSTER PACK TO OPEN IT" text is back.